Reloading the registry backup list misbehaves in two ways. If the backup service throws, the view model stays stuck in its busy state and the failure escapes an async void method. If a reload starts before the previous one finishes, the earlier result can land after the later one, so the list shows stale or doubled entries. A failed load should leave an empty list and a cleared busy flag, and only the most recent load should fill the list.

Right now LoadBackups sets IsBusy, clears _backups, awaits GetBackupsAsync, adds the sorted results when they are not null, and then clears IsBusy. Nothing guards the await. Because the method is async void, an exception from the service skips the IsBusy = false line and goes to the synchronization context, so the busy indicator never goes away. Separately, each call clears the list and then awaits on its own. Two overlapping calls can both clear first and then both AddRange, which duplicates entries. An older call that finishes late can also add its results after a newer one.

My plan is to bump a private counter at the start of each call and capture its value. Results are applied only when the captured value still equals the counter. IsBusy is cleared in a finally block under the same check, so an older call finishing cannot drop the busy flag while a newer one is still running. I'd rather do this than cancel the earlier task, because the service call probably takes no token. It also fits the single UI-thread model, so no locking is needed. Failures are caught and swallowed, which leaves the list empty as the clear already did, and BusyMessage stays empty. I add using System for Exception. Tests should cover a throwing service ending with IsBusy false and an empty list, and two overlapping loads where the first completes last, which should leave only the second's entries and keep IsBusy true until the second finishes.